When creating a project's document store fails, the project is only partly rolled back. If the project already had a store path, the path stays as it was, but the SharePoint store settings touched during the attempt are not reverted. The project can be left with a mismatched store location. A failed attempt should leave the project's existing store configuration exactly as it was before.

The method records whether DocumentFolder was empty at the start. In its finally block it keeps storeFolder when createdSubfolders is true. On failure it only clears DocumentFolder, and only when it was empty before. When a folder was already set, the failure path does nothing at all. The comment says a set store path is never overwritten by a failed attempt. That holds only if nothing in the try body assigned DocumentFolder or the SharePoint properties (IsSPSDocumentStore, SPSSite, SPSDocumentLibrary, SPSSubfolders) before failing. The body probably does set them partway through, so a failure can leave them mixed.

I plan to capture those four properties plus DocumentFolder next to isDocumentsFolderEmpty, before the early lock return. In the non-empty failure branch I restore all of them. I restore DocumentFolder last, in case setting the SPS properties changes it. I'm keeping the empty-folder branch as it is, just clearing DocumentFolder. Whether the SPS fields should also be reset there still needs a look. A test should make store creation fail on a project that already has a DocumentFolder and SPS settings, then check that all five values match their prior state. It should also check that a successful run still stores storeFolder.